In unit_produce, the field `now` does not hold the current time. It holds the time of the next allowed spawn. A reader of Update can easily mistake it for a timestamp. Rename it so its meaning is obvious, with spawn behaviour left exactly the same.

Update checks on every fifth frame whether Time.time is past `now`. If it is, the code spawns, or only pushes the timer back, depending on PlayerController.state. It then calls _time to refresh Spacetime and sets `now` to Time.time plus Spacetime. So the field is a deadline, the earliest moment the next spawn may happen. The name `now` makes the comparison `Time.time > now` read like a contradiction. I am renaming it to next_time, which says what it stores.

This is a rename only. The field is private, so the change reaches only its declaration, the comparison in Update, the assignment after _time, and the comment that says it starts at 0 so the first check spawns at once. That comment still has to hold after the rename. Nothing in this file serializes the field under its old name. Spawn timing must not change at all, so the existing behaviour is the test: the first check spawns right away, and for unit 0 later spawns come 18 to 24 seconds apart.